The filter picker's lists and its backing collections drift apart. Moving an extension that is already selected removes it from the Available list but leaves its entry in the available collection. Moving a "Custom Extension" entry back leaves a stray entry in the available collection even though no list item appears. After that, positions no longer match and later moves pick the wrong extension. The rebuilt collections also store values like "*.doc" instead of plain ".doc". Both lists must always match their collections one-to-one, and the stored extensions should be plain ".ext" values.

Each list box (lstAvailableFilters, lstSelectedFilters) has a matching collection (m_collAvailable, m_collSelected). The code pairs list index I with collection position I + 1, and it calls Remove with an int, which removes by position. That pairing only holds if every change to a list is matched by the same change to its collection. Two handlers break this, and the same logic appears in two places in the file, once near the top and once much further down. Both copies need the same fix.

When moving right, the handler checks whether the extension is already in the selected list. If it is not, it adds the list item and the collection entry to the selected side and removes the collection entry from m_collAvailable. If it is already selected, the list item still leaves the Available list, but the collection entry stays behind. The comment there even says so. From then on, m_collAvailable has one more entry than lstAvailableFilters, and every later I + 1 lookup is off by one. I'll keep the Selected check for the add-to-selected step only, since adding a duplicate is what it guards against. The removal from m_collAvailable should happen in every case, just as the list removal does. I'll update the comment to match.

The left-move has the opposite problem. Only non-custom items go back to lstAvailableFilters, but m_collAvailable.Add(m_collSelected[I + 1]) runs for every item, including "Custom Extension" ones that don't reappear in the list. I'll move that Add into the same branch that adds the list item, so both change together. The read of m_collSelected[I + 1] still comes before m_collSelected.Remove(I + 1), so the value is still valid when it is read. Only the removal stays after the list entry is removed, and the comment should say exactly that. The else branch for custom entries stays as it is. I probably shouldn't add anything there, because those entries are meant to disappear rather than become available again.

The rebuild loops take the text after the last "(" and strip the parentheses, which leaves "*.doc". Whatever consumes these collections probably compares them with real file extensions, so the asterisk is noise. Stripping "*" as well gives ".doc". There are four rebuild loops, two per direction, and all four need this so that both collections use the same form. One edge case needs a look: a wildcard filter such as "(*.*)" would become ".", and any caller that relies on that entry should be checked. Items without any "(" would make Substring fail. That is no worse than today, but it is worth noting.

I considered rebuilding both collections from the list text after every move instead of patching each handler. The code already does that in places, but the position-based moves would still run first and could pick the wrong entry. Keeping the incremental updates correct is the smaller, more direct fix. I'm not touching refreshControls or the duplicate check itself.

Tests should pin down a few things. After moving an extension that is already selected, lstAvailableFilters.Items.Count equals m_collAvailable.Count, and m_collSelected has no duplicate. After moving a Custom Extension entry left, m_collAvailable does not grow. After any sequence of moves, each list index I maps to collection position I + 1 with the matching extension. Rebuilt entries read ".doc" or ".xls", never "*.doc". Each of these should be checked against both copies of the handlers.